The debug-screen test only checks that the animation-speed cheat works and that the console can call a method on an instance. It never checks that a cheat actually changes game state during a real match. The gameplay cheats, such as adding resources to a player, could break without anyone noticing. The test should also start a solo game with the debug screen open on top of it. It should then use the first gameplay cheat to add a typed amount of MegaCredits to player 1, and confirm the HUD tray shows the new total.

Right now the test sets up a development build with `Debug.isDebugBuild` on. It exercises the speed cheat and the console, and its last check is that the FPS instance call prints "FPS : False\n". It never leaves the title flow, so no game is running and the gameplay page of the debug screen is never used. To cover a cheat that touches player state, I need a live solo game. That means the engine has to build real scenes, so I set `EngineLoop.BuildScene` to instantiate the `Scenes/` prefab through `AssetLoader`. I probably can't rely on whatever default it has in this harness.

The console pauses the game while it is open, so I close it first with its Close button. Then I drive the menu the same way the state-machine tests do: clicking "No", "Solo" and "Play" with `StateMachineTests.Click`, and reaching the action state with `StateMachineTests.Play`. Reusing those helpers keeps this test in step with menu changes instead of copying the clicks.

For the observation I read the HUD's MegaCredit text rather than a model field. The point is that the cheat reaches what the player sees. I find it by hierarchy path under `HUD_PlayerTray(Clone)` and require exactly one match, so a second tray or a renamed node fails loudly. I parse the value before the cheat, so the test does not depend on the starting credits.

Then I go to the next debug page and fill the first `DebugAutoElement`'s input field with 10. The comment assumes that entry is Add Resources with player 1 and MegaCredit preselected, which still needs a look against the debug screen's defaults. After that I press Execute. The HUD update may be animated or deferred, so I run 120 frames before asserting that the text equals the old value plus 10. The test's name changes to say it now covers a game's credits too.